Many source files in the OPC UA user interface project carry `using` directives for namespaces they never reference. These produce compiler and analyzer warnings, clutter the file headers, and make it harder to see what a file really depends on. The goal is to remove the unused imports everywhere without changing any behaviour.

The painter file in the ClientInterfaceEditor BrowsableGrid GridSupport Painters namespace imports three namespaces it does not use. These are `Editors.Common.BrowsableGrid.Widget`, `DataModel.ClientInterfaceGrid` and `DataModel.ClientInterfaceGrid.BrowsableEditors`. The other imports, such as `OpcCommonGrid`, `CellDescriptionFactories`, `Resources` and the BusinessLogic namespaces, probably still back types the painter references. I keep them.

The same pattern runs through the proxies, services, editor manager and property view files, so I am cleaning them all in one pass rather than file by file. I only delete directives. I don't reorder or sort them, which keeps the change small and easy to review.

The main risk is an import that looks unused but supplies an extension method or resolves an ambiguous type name. Removing one of those only fails at compile time, so the full solution has to build cleanly afterwards. The build, plus the existing test suite passing unchanged, is the real check. No new test is needed because behaviour must stay the same.